Searching for a purchase entry by purchase number and financial year fails whenever the shared duplicate connection happens to be closed: loading the purchase throws instead of filling the form. The search should load the record reliably, whatever state earlier code left that connection in.

The search builds a SqlCommand against con.dupcon, selects from purchasemaster filtered by purchaseno and fina_year, and then calls ExecuteReader right away. ExecuteReader needs an open connection. Nothing here checks dupcon's state first, so if it is closed, for example because another routine closed it after use or it was never opened, the call throws an InvalidOperationException and the purchase never loads.

The smallest fix is to check con.dupcon.State just before ExecuteReader and open it only when it is Closed. I'd rather do that than open it unconditionally, because opening an already-open connection also throws. A Broken state is not covered by this check; whether that case matters probably needs a look. Other routines that use dupcon may have the same weakness and are worth checking. A test should run the search once with dupcon closed and once with it already open, and both runs should load the record without an exception.